The business-layer code still references the old SwilDataControls library and the GeneralClass.SwilConvert helper. That library has been renamed to Brironex. This file and the others that use it need to point at the new names so the solution compiles and behaves the same as before.

This file imports SwilDataControls and SwilDataControls.DataSets. In the pay-counter undo check, it converts the scalar that uspChekcPayCounterAllowUndo returns through GeneralClass.SwilConvert.ToInt32, and it allows the undo only when that value equals 0. The library and its converter now go by Brironex names, so every reference to the old names has to move. I am not adding an alias or a shim that maps the old names onto the new ones. That would leave two names in circulation. Renaming the references directly keeps the logic exactly the same: same procedure, same parameters, same result==0 rule.

The same mechanical swap has to reach every other business file that uses the old names. That covers the using directives, SwilConvert calls, SwilDataSet fields, and fully qualified dsMessage types. Comments that mention SwilConvert should be updated too. A build with no leftover Swil references is the main check. A test should confirm that the undo check still returns true only when the procedure yields 0.